Several active sync tasks (items, tags, tag pages, links, folders) each compute their own rewind point when the local and server version totals disagree. The copies have to be kept in step by hand. The rewind rule should live in one place so that every entity behaves the same way.

Today, when VersionMapperActive.Equals reports a mismatch, this task takes the lower of localMax.MinServerVersion and changes.VersionTotal?.MinVersion, with missing values treated as 0. It then sets manager.ReadVersions[Entity] to one below that minimum, or to 0 if the minimum is 0. The same three lines are repeated in the tag, tag page and link tasks. The folder task has them in a reformatted form. Any fix to the rule would have to be made five times. I'll add a static RereadVersion(VersionSync, BlockVersion) next to Equals in VersionMapperActive and call it from each task. Keeping it beside Equals makes sense because both compare the same pair of objects.

The behaviour must stay exactly as it is. The blockVersion?. null check stays. The 0 guard prevents the ulong from underflowing when either minimum is missing or 0. versionSync is dereferenced without a check, just as localMax is now. MarkOutsideServerVersion calls stay untouched. A test should pin these cases: 40 and 25 give 24; a null or zero minimum gives 0; a minimum of 1 gives 0.